In the structural-stability routine, the local that stores `datamat.ColumnCount` is named `NumberRow`, although it holds a column count. That misleads anyone reading how `x` is sliced off after the first K columns. Rename it so the name says what it holds, with no change in behaviour.

Right now `NumberRow` is assigned `datamat.ColumnCount`. It is used only to take the regressor block: `x` is the submatrix of `datamat` from column K onward, with width `NumberRow - K`. Row counts in this method come from `obs` and `n`, so a name that suggests rows sends a reader looking for a row dimension that isn't there. I am renaming it `NumberColumn` and updating its one use in the `x` extraction. The value, the slicing, `kcol` and everything downstream stay exactly as they are.

I could drop the local and write `datamat.ColumnCount - K` inline. I keep a named variable so the split into K dependent columns plus regressors stays readable next to the comment. The same naming cleanup is going on in related routines, such as the unrestricted-fit outputs and the R² and adjusted R² names. For tests, any existing output of this routine should be unchanged. A useful check is a `datamat` with more columns than rows, to confirm `x` still has `ColumnCount - K` columns.